On the skill upgrade panel, the coin button's price label shows a different figure than what clicking the button actually deducts. The label should show exactly the amount that will be charged, so players can trust the price before they pay.

When both the ad and coin buttons are active, the code fills txtCoin from GetPlantConfigData(gameData.cherryLv + 1).BasicCoins. The old comment says the coin button checks the current level's entry instead. So the label shows the next level's price while the charge uses the current one. The fix is to read GetPlantConfigData(gameData.cherryLv) for the label as well. The other option would be to move the coin handler over to cherryLv + 1. I keep the charge as it is and only correct the display, because changing it would alter the game's pricing. I also rewrite the comment to say the label matches what the button charges.

A test should open the upgrade panel past the guide at level 1 and read txtCoin. It then clicks btnCoin and checks two things: cherryLv becomes 2, and coinsCount drops by exactly the parsed label value. One edge case still needs a look. If the label parses only as plain digits, NumberFormat must not abbreviate the value at that price.